Our screen controls do not agree on how they name events. The list selector and the checkbox use one set of event codes, the push button uses a different set, and the engine has to make sense of both. This makes it easy to send or check the wrong code, and every new control has to pick a side. I want all controls, starting with the list selector, to send and handle redraws, messages, focus changes, mouse and key input through one shared set of event codes. Behaviour should not change: the same messages, redraw areas and sounds as today.

The list selector handles its input in one big switch on ev.screenEvent, with each label cast from the old eScreenObjEvents enum. It also builds its outgoing ScreenObjArgs with the same enum. CUSTOM_EVENT carries text messages such as "GAMECONTROL:LIST_DATA_CHANGED:" plus id and the entry, "switch_item:PLAY" and "menu_select:PLAY". SCREEN_OBJECT_VISIBLE_CHANGED asks for a rectangle to be repainted. SCREEN_OBJECT_UNSELECTED is sent when the control takes key focus, so the others drop theirs. LEFT_BUTTON_PUSHED, MOUSE_MOVE, LEFT_BUTTON_RELEASED and KEYDOWN are the input events. The push button does the same jobs with a separate ScreenEvents enum (addRedrawRect, sendMessage, message, clearKeySelected, mouseDown). So two vocabularies reach engineCore.processScreenObjectEvent and gameControlEvents for what are the same requests.

The cause is only naming drift. Neither enum is wrong alone, but having both means the engine and every control must agree on two mappings. I plan to move every control onto one enum nested in the screen object type, screenObject.objectEvent. Its members are named for what the event means: Redraw, Message, ObjectKeySelected, MouseDown, MouseMove, MouseUp, KeyDown. I prefer this to making one of the two old enums the standard. Neither has a full or tidy set: one uses shouty names like CUSTOM_EVENT, and the other mixes sending verbs (sendMessage) with receiving ones (message). Putting the enum inside screenObject also keeps it tied to the thing that raises the events.

The mapping must keep the meaning of each event, not just the name. CUSTOM_EVENT becomes Message for both incoming and outgoing text, including the calls into gameControlEvents. SCREEN_OBJECT_VISIBLE_CHANGED becomes Redraw. That covers the Redraw() method, the old-position repaint after a move, and the empty case that just breaks. SCREEN_OBJECT_UNSELECTED becomes ObjectKeySelected. The old name reads as if this control lost focus, but the code sends it right after setting keyFocused = true, so the new name describes it better. The three mouse events and KeyDown map directly.

Edge cases come from the int casts. The switch labels are constants cast to int, so the new enum needs a distinct value for each member I use, or the switch will not compile because of duplicate labels. The receiving code in engineCore probably compares against the same integers. I still need to check that it switches on the new enum too, or a Redraw or ObjectKeySelected sent by a control will be ignored without any error. Every emitter must also move in the same step. If the list selector sends Message while the engine still checks for CUSTOM_EVENT with a different value, list changes will silently stop reaching the game.

So the same swap has to happen in the checkbox, in the label-like control that repaints the old and new areas after a move, in the push button, and in the engine's dispatch. After that, the old enums should probably have no users left and can be removed, so any missed use shows up at compile time. I have to keep the message strings, the rectangle fields and the order of calls unchanged, so the behaviour stays the same.

A test should check the observable effects on the list selector. A SET_KEYSELECTED message should send ObjectKeySelected, then a Message "menu_select:PLAY". A press and release on the left button should step current back and send "GAMECONTROL:LIST_DATA_CHANGED:id:entry", then "switch_item:PLAY". A release on the other button, or outside both, should send nothing. With focus held, a key other than left or right should be passed on as a KEY_PUSHED message. Redraw() should request a rectangle of fullWidth at X and Y.